The routine that builds a layout box's frame, background and guide lines is very hard to read. It calls the box's accessors through two-letter names such as uv, IU, GU, qt, st, rt, pt, it, ot, ft and lt. The only way to tell a margin from a border width, or the decoration list from the child layout, is to look up each one. The box class is getting readable names for these accessors, and this routine should use them so a reader can follow the border placement. Drawing must not change at all: same coordinates, widths, colours and order.

Right now kS fetches the box's decoration list with IU(), its element with uv() and its child layout with GU(). When decorate is set, it clears and refills the decoration list. It then adds a line for each border whose width is above zero, plus a filled rectangle when the element has a background, inserting each at position 0. Each border line is positioned from the style margins and half its width, using qt, st, rt and pt for left, top, right and bottom. The widths come from ot, it, ft and lt. Nothing in those names says which side or which property is meant. The only hints are the order of the if blocks and the style getters paired with each one.

The box class is renaming these accessors to GetElement, Decorations, GetLayout, MarginLeft, MarginTop, MarginRight, MarginBottom and BorderLeft/Top/Bottom/Right. Its comments say the margins come from the element's style, and that a border whose style is "none" has zero width. Other callers, such as the drawing code and the table and padded boxes, are moving to the same names. This routine has to follow, or it will not compile against the renamed class.

I keep this a pure rename. I map each old call to its new name one for one and leave the arithmetic alone. That covers the half-width shift, the FN.LR and FN.MR corrections, the "- 1" on the far edges, and the background size of Ou() minus both horizontal margins by Pu() minus both vertical margins. Reordering or simplifying the expressions while I am here is tempting, but it would mix a behaviour risk into a change that should be purely mechanical. Names this routine uses that are not part of the rename stay as they are, including Ou, Pu, IT, GT, Tw, Vw and the drawable setters. The mapping I must get exactly right is the border one: ot is top, it is left, ft is bottom and lt is right. The old names are not in side order, so a slip here would quietly draw the wrong border. I check each one against the block it guards and the style colour getters it pairs with.

The accessors are virtual, so subclasses may override them. An override still declared with override under the old name will fail to compile, which is fine. A subclass that declares the old name as virtual or new would silently stop being called, though, and I still need to search for those. I also need to look over the rest of the project for remaining calls to the old names. The reflowing case matters too. The routine clears the decoration list before refilling it so that running it again does not duplicate decorations, and that clear must still act on the same list that is then refilled.

One comment says guides are drawn only when their offset is above KP.tda, but the code compares IT() against BoxFactory.Unset. That mismatch is outside this rename and I leave the comparison as it is.

A test should lay out a box with distinct margins and border widths on each side, plus a background, and check the exact endpoints and widths of every border line and the rectangle's origin and size. It should also confirm the item order: the background is inserted last at index 0, so it ends up first. Running the routine twice should leave the same number of decorations. A MathBox case should check that the element line is still added.